Production plans need a variant priced as a whole package, without objects. It should behave like the basic variant, since the overview edits it only with price type 0. Callers in other parts of the client need to refer to it by the name `balikem`, so the enum must accept that name.

The `Zakladani_Typ_Varianta` enum currently has five numeric values: Zakladni, Objektova, RozpoctovaPrimeCeny, RozpoctovaKalkulovaneCeny and RozpoctovaKalkulovaneCenySHgm. It also has one alias, Stavba, which equals Zakladni. A package-priced variant with no objects behaves the same as the basic one, because the overview edits it only with typ_ceny 0. It therefore needs no new numeric value, only a name that code elsewhere can use to say what it means. I add `balikem` as another alias of Zakladni, following the pattern of Stavba, and give it a summary comment saying why it maps there.

A separate value such as 5 would break anything that stores or switches on these numbers. Probably there are stored procedures and persisted plan data that don't know a 5. An alias costs nothing at runtime. One edge case: with two aliases on 0, Enum.ToString and Enum.GetName may return any of Zakladni, Stavba or balikem. Any code that shows or compares enum names should still be checked. A test should confirm that (int)balikem == 0 and equals Zakladni.